Several static getters in the repository layer read a value from the local store and then assign it to a temporary variable only to return it on the next line. Some of these temporaries are also misnamed; the offline-orders getter, for example, stores an OfflineOrder in a variable called loggedInUser. This clutter makes the accessors harder to read and suggests meanings that aren't there. Tidy these getters so each one simply returns what it fetches or deserializes. The getters must behave exactly as they do now for callers, and their signatures must stay the same.

Each of these accessors follows the same pattern. It gets the DbCommunicator through GetCommunicator, calls Fetch with a key such as "CurrentUser", "CurrentManagementCompany", "Environment", "CurrentClub" or "CurrentCourse", or with RestConfig.OfflineOrdersTabs, and usually passes the JSON to JsonConvert.DeserializeObject for the target type. The result goes into a local and is returned right away. The locals add nothing. In the offline-order getter the local is named loggedInUser even though it holds an OfflineOrder, which is misleading to anyone reading the code. In GetSavedEnvironmentIntoDb the string is held in a variable and followed by a blank line before the return.

I'm going to return the expression directly in each method. I considered writing a shared generic helper that fetches and deserializes by key, since several methods repeat that shape. I'm not doing it: the methods differ a little (one returns the raw string, one sits inside a try/catch), and a helper would widen the change past pure cleanup. Direct returns keep every method readable on its own without any new abstraction.

Behaviour should not change. The same key goes to Fetch, the same type goes to DeserializeObject, and any exception still propagates the same way. The offline-order getter stays inside its existing try block, so its catch still applies. A null or empty fetch result still reaches the deserializer exactly as before. No callers need updating because no signatures change. If there are tests, they should confirm that each getter still returns the deserialized object, or the raw environment string, for a stored value. They should also confirm that the offline-order getter's catch path still handles a failure. Beyond those checks, this is a readability cleanup and needs no new coverage.